On the printed customer statement, the "TotalPaid" field shows the total-sales figure instead of the amount paid from sales. It just repeats TotalBills and RasedNow. The printout should show the real paid amount so customers and staff see correct figures.

The print routine builds a ReportParameter array for the customer statement. "TotalBills", "TotalPaid" and "RasedNow" all take txt_TotalSales.Text, and the comment above the array says so. "PaidCust" already takes txt_PaidSales.Text, so the paid figure is on the form but never reaches "TotalPaid". The fix is to bind "TotalPaid" to txt_PaidSales.Text. I leave "RasedNow" on txt_TotalSales, since nothing shows what balance it is meant to carry. I won't rename parameters either, because the names must match those declared in the report file.

The comment has to be reworded so it no longer says TotalPaid repeats the sales total. The same wrong binding and comment sit in another print routine in this namespace, with the same 16 parameters, so I correct both together to keep the printouts consistent. A test should fill the two text boxes with different values and check that "TotalPaid" gets the paid value while "TotalBills" and "RasedNow" keep the total.